Several stronghold tutorials carry near-identical copies of the same boilerplate. The missions, tavern construction, hiring and first raid tutorials, along with the FTUE reward, each repeat the "in the stronghold with no panel open" readiness check, the half-second delayed start setup, the abort-when-leaving-the-stronghold check and the HUMAN/ALIEN speech-key building. Keeping these copies in step is error-prone. The wanted outcome is one shared definition of this behaviour, with each tutorial behaving exactly as it does today.

TutorialMissions currently decides it is ready when the TutorialsManager and GUIManager instances exist, the player is in their stronghold, CurrentInGamePanelID is NONE, and ConstructingTavern is complete. PrepareFirstRun sets StartDelay to 0.5, StartTime to Time.time, clears ShouldAbort and resets the step. CheckForAbort calls Abort when the player leaves the stronghold. The intro builds "HUMAN" or "ALIEN" plus "_MISSIONS" and shows it with the faction guide. The tavern, hiring, raid and reward tutorials repeat this almost word for word, which is the real problem. I'll add an abstract base between TutorialBase and these classes. It will offer an idle-stronghold check, a faction-keyed Speak, a delayed-start preparer and an abort helper that returns whether it aborted. The tavern tutorial needs that return value so it hides its reminder message only when it actually aborts.

I'm choosing a base class over static helpers on TutorialsManager. Speak, PrepareDelayedStart and the abort helper all touch protected TutorialBase members such as ShowSpeechBubble, StartDelay and Abort, and those are only reachable from a subclass. Order of evaluation matters. Each tutorial's extra null guard, for BuildingManager or UnitManager, has to run before anything dereferences that manager. The idle check itself must short-circuit before the TutorialsManager calls that follow it. Tests should confirm that readiness stays false with any manager missing, in any panel, or outside the stronghold. They should also check that the start delay is still 0.5 seconds from step zero, and that the speech keys are unchanged for both factions.